The app won't exit cleanly. Closing the main window, or Windows shutting down or logging off, gets blocked because this save-to-database form, like many other windows, cancels every close and just hides itself. Closing by the user should still only hide it, but an exit or shutdown must go through. A failed write also leaves the database connection open, and it should be closed.

Today Form_ChunGZ_SaveToDatabase_FormClosing sets e.Cancel = true on every close and hides the form. That keeps the modeless instance reusable, because a closed form is disposed. The handler never looks at why the form is closing, though, so an application exit, a Windows shutdown or a close from the owner is cancelled too. I'll check FormClosingEventArgs.CloseReason and return early for anything other than CloseReason.UserClosing. That keeps hide-on-close for the X button and lets other closes proceed. I'd rather do this than drop the cancel altogether, because the reuse behaviour depends on it. The same guard goes into every hide-instead-of-close form in the project.

Separately, if the insert throws, the catch only shows the message box and conn stays open. I'll call conn.Close() there. The thing to test is that exit and shutdown actually terminate, while closing the form by hand still leaves an instance that can be shown again.